The account maintenance path (帳號維護作業) is tested in two halves. The menu test only checks that a saved account lands encrypted in Data\MultiAccount.bin and reads back. The multi-login test skips the form and writes the file itself from a hand-built table. No test shows that an account entered through the form is actually logged in beside the main account at the next start. A mismatch between what the form saves and what the login reads would go unnoticed. I want one test that goes from the form all the way to the login, including a refused account.

Right now the menu test opens MultiAccountForm, enters "demo"/"demo1234", saves, presses OK, and dismisses the "存檔完畢" box. It then checks four things: the file exists, the password text is not readable in it, getMultiAccount returns one row with that user and password, and the main window is still visible. A separate test elsewhere builds its own DataTable with getMultiAccount, adds "demo" with rank 2 and "nosuchuser" with rank 3, and writes it through WriteMultiAccounFromFile_Encrypt. Only then does it run processMultiLogin and check ClientLogin.ClientLoginList. So the login is tested against a file the form never wrote. The form's save is tested only as far as a read-back.

I think the two should be one test that uses the form as the only writer. That is more honest than keeping both. If the form stores the rank differently, or the column layout drifts, the direct-write test keeps passing while real users lose their second account. Calling the private writer is convenient, but it is exactly the shortcut that hides that. The getMultiAccount read-back becomes redundant too. A successful login of "demo" with Rank "2" already proves the row was stored and decrypted correctly, so I drop that check and the separate File.Exists assertion. Reading the file to confirm "demo1234" is absent would fail anyway if the file were missing.

In the form I fill "demo"/"demo1234", set numericUpDownRank to 2, and press buttonSave. Then I fill "nosuchuser"/"x" and press buttonSave again, all within the single Run block. I leave the second account's rank untouched and assert nothing about it, since it must not log in at all. After OK and the save box, processMultiLogin is posted rather than run. The server's refusal of "nosuchuser" raises a message box that has to be closed before the call returns. That is why a flag plus Until is needed. Then demo must be in ClientLoginList with a 12-character xmlUK, IDNO "A123456789" and Rank "2". "nosuchuser" must be absent, and the main window must still be visible. The finally block has to remove "demo" from ClientLoginList as well as delete the file, or later tests see a stray login.

Other changes: the test needs ClientLogin, so the file gains a using for Jalnotec.Client. I also rename it after what it now proves and move the old test's comment into it. The comment adds the note that trader sees this menu through strategy right 1119. The duplicate test in the other file goes away. I also tidy the stray whitespace line after the method.

What the test pins down: accounts entered through the form, with their rank, survive the encrypted file and reach processMultiLogin. A refused account is reported by name and left out, and the main session keeps running.